In the WPF data grid filter control, handlers subscribed to a filter criterion's FilterApplied event linger. They stay attached when the criterion is replaced, or when the filter is removed before the grid has loaded. Stale criteria can then still trigger filtering and are kept alive. Each criterion should be detached once it is no longer in use.

SetFilterCriterion stores the previous criterion and assigns the new one, but it never unhooks HandleFilterApplied from the old criterion. When a different criterion is set, the old one keeps firing into this control. It is probably also kept alive by the subscription. In the removal path, the unsubscribe sits inside the same condition as Clear(), which requires AssignedDataGrid.IsLoaded. If the grid is not loaded, the handler is never removed.

I'll unsubscribe the previous criterion at the start of SetFilterCriterion, with a null check. In the removal path, only Clear() should depend on IsLoaded, because clearing touches the grid, while detaching should not. I'm unsure whether the new criterion gets subscribed more than once when SetFilterCriterion runs again with the same instance, so that wiring needs a look. A test should switch criteria and check that raising FilterApplied on the old one no longer reaches the control. It should also remove a filter while the grid is unloaded and check that the handler is gone.